The report form for the CE sheets keeps the records it loads for the selected date in a field called `Limp200`. The name says nothing about what the list holds, and it looks like a sibling of `Limp400`, which suggests the two are related when they may not be. Anyone reading the code that fetches the records, counts failed, printed and delivered sheets, or clears the form has to work out what the field means. Please give it a descriptive name that says it holds the report's sheet records. Nothing the user sees should change.

The form has a list field, `Limp200`, of `LaminaCE` entities. `ListarExp` first sets it to null. It then fills it from `Globales.ServicioRemoto.LaminaCEListarxDias`, using a window from the day before `ctlHasta` to the day after, and binds it to `dGdLaminaCERep`. If the result is null or empty, it shows a message and replaces a null result with an empty list. It then walks the list to count the records with `bCEImpFallida`, writes that count to `txtCantCEMal`, and writes the total count to `txtCEImp` and to `CEImp`. Delivered is computed as `CEImp` minus the failed count. The clear handler, `button2_Click`, unbinds the grid, sets the field to null and empties the text boxes.

The problem is only readability. `Limp200` is an unclear name. It sits next to `Limp400`, and a reader could easily think they are two halves of one thing, perhaps split by some size or limit. From what this field does, it is simply the list of sheet records behind the report grid. `listaLaminasBuscadas` already follows a Spanish "lista plus what it holds" pattern, so I'll use `listaLaminasReporte`. It fits that pattern and describes the field's role.

I could also rename `Limp400` at the same time, or fold this field into `listaLaminasBuscadas`, since both hold `LaminaCE` lists. I won't do either here. I don't know yet what `Limp400` is used for, and giving it a name without understanding it would just swap one guess for another. Merging the two lists could change behaviour if the search and the report are meant to stay separate. A rename that only touches identifiers keeps the change easy to review and leaves the logic alone. For the same reason, I won't touch the date window passed to the service or the way totals are derived. Those are separate questions and don't belong in a naming change.

The rename has to reach every reference. That means the declaration and the null reset and assignment in `ListarExp`. It also means the grid binding, the null-or-empty check and its fallback, the `foreach`, and both `Count` reads. Finally it means the reset in `button2_Click`. Because the class is partial, I still need to search the whole project, including the designer part, for any other use of `Limp200`. I should also check it isn't mentioned in a string, for example a data member name for binding. If there is no other use, a compile proves the rename is complete, because a stale reference simply won't build.

The edge cases come from how the field is set to null at several points. The null fallback in `ListarExp` must still set the renamed field, not a local or the old name. Otherwise the `foreach` and `.Count` after it would dereference null when the service returns nothing. The clear handler also needs to reset the same field, so a later load starts from scratch. I'll confirm nothing else reads the field while it is null after clearing, such as a print or export routine elsewhere in the class.

Behaviour should stay the same, so a test should pin down the outputs rather than the name. When the service returns null or an empty list, the message appears and the failed, printed and delivered totals all show zero. With twelve records of which three are marked failed, printed should show 12, failed 3 and delivered 9. After clicking the clear button, the grid should be unbound and the text boxes empty. If those results match before and after the rename, the change is safe to land.